On the patient legal documents screen, when existing legal document data is loaded, the document type choices (the "L" and "NL" eligibility modifiers) sometimes fail to appear in the picker. Also, if either load fails, the screen stays busy indefinitely and the user is never told what went wrong. The choices should always show after loading, and a failed load should end the busy state and report the error.

In the branch that receives both the patient's legal docs and the modifier list, the code calls `DocumentList.AddRange` with the "L"/"NL" modifiers. As the comment in the other branch says, `AddRange` raises no change notification. That other branch fixes this by assigning a fresh copy of the list in its completion callback, but this branch never reassigns `DocumentList`, so bindings probably never learn about the new items. I'll build the combined list with `Concat(...).ToList()` and assign it to `DocumentList` in one step. That raises PropertyChanged directly and needs no separate completion handler here, unlike the two-step pattern in the other branch. The "L"/"NL" filter stays the same.

Neither subscription handles errors. If the request or the cached lookup fails, `IsBusy` is never reset and nothing is shown to the user. I'll add an onError handler to both subscriptions that sets `IsBusy = false` and calls `RaiseErrorNotification(ToString(), ex.Message)`, which is probably the same convention other view models use. One caveat: if `xlist[1]` is not a `List<EligibilityModifiers>`, the `as` cast gives null and `Where` throws inside onNext. That exception probably won't reach the new error handler, so this case needs a separate look.

Tests should check three things. In the first branch, loading raises PropertyChanged for `DocumentList` and the list holds only the "L"/"NL" entries. In both branches, a faulting source clears `IsBusy`. A faulting source also raises the error notification with the exception's message.